Auto-sizing grid columns from their header text crashes under Mono whenever a column has no default cell font set. Header width measurement should keep working on Mono as it does on .NET, falling back to a sensible font, so the grid displays instead of throwing.

The code sizes each column by replacing every whitespace run in column.HeaderText with Environment.NewLine. It measures the result with TextRenderer.MeasureText in column.DefaultCellStyle.Font and keeps the widest single word in maxHeaderTextSize. A column whose DefaultCellStyle has no font of its own hands MeasureText a null font. Windows .NET tolerates that, but Mono's TextRenderer throws. The fix is to fall back to m_DataGrid.Font with a null-coalescing operator. That is the font such a cell probably inherits anyway, so measurements on .NET should barely change. Other options are to set a font on every column up front or to wrap the call in a try/catch. Both spread the concern wider or hide the real error, so the coalesce at the call site is the narrowest fix.

I'll update the comment so the Mono reason stays visible. Other MeasureText calls in the project may pass a possibly-null style font and still need a look. A test should build a column with no DefaultCellStyle font and check that measuring the header does not throw. It should also check that the width matches measuring with the grid's font.